The project actual-vs-budget report test dumps body rows with GetTextFromCell only. Numeric cells just print an exception type name, so the amounts we need to verify never show up. Any cell that has no text but holds a number should print that number, and the dump should only span the columns the summary report actually has.

Right now each body row is printed by calling viewer.GetTextFromCell for columns 0 through 11. If a call throws, the cell prints the exception's type name. Amount columns in this report probably hold doubles rather than text, so the output fills with exception names exactly where the figures I care about should be. The header loop already shows which titles exist. I'm also turning on IsSummary for this report, so probably fewer body columns are populated, and 12 is more than needed.

My plan is to try GetTextFromCell first, then fall back to GetDoubleFromCell with a "D" prefix, so numeric cells are obvious in the output. Only if both calls fail do I print the exception type name. This is the same fallback I'm adding to the bank report dump, so the two tests read alike. I'm narrowing the row range to 10 columns. The header loop stays as it is, so a mismatch between headers and body columns would still show up. This is diagnostic output, not an assertion.